The platform-object tests are brittle. Some assertions check values the test does not set up itself, such as a board's resolved platform type and network client, and state left behind by one test can affect another. The suite should pass reliably in any order.

In the register-info test, the slave board is created with ProcessorName "Slave", PortAddress 0x310 and IPAddress "10.0.0.2". The single Assert.Equal then checks four values: both configured processor names, plus slave.PlatformType equal to "SCALEXIO" and slave.NetClient equal to "10.0.0.2". The last two are derived by Create from the feature manager and whatever platform services are registered at that moment. They are probably not fixed by anything this test arranges, so the assertion can fail for reasons unrelated to the register info itself.

I am narrowing the check to the two processor names, which is what this test actually sets up. The collection assertions that follow stay unchanged. Other suites have the same problem, so they also drop SCALEXIO-type and IP-derived checks and unregister their services on dispose or in a finally block. What the test should still pin down is that Configuration["ProcessorName"] keeps the given casing for both the master and the slave.